In the rename expression's static type checking, the diagnostic for the name operand has a generic numbered name, `roleDiagnostic2`, next to the target's `roleDiagnostic`. It is hard to tell which operand each one covers. The variable should say it belongs to the name operand, with no change in behaviour.

The type-check step builds two role diagnostics. The first, `roleDiagnostic`, covers argument 0, the target, with error code XUTY0012. The second, `roleDiagnostic2`, covers argument 1, the name expression, with XPTY0004, and goes into `staticTypeCheck` against `SequenceType.hhf`. The trailing "2" tells a reader nothing about its role. The code after it then reasons about the name expression's item type through `TypeHierarchy`, so a clearer label helps. I'm renaming it to `nameRoleDiagnostic`.

I'm leaving `roleDiagnostic` as it is, even though renaming it would be symmetric. That keeps the edit small. The variable is local, so nothing outside this method should depend on it. The arguments, error code and call order all stay the same, so existing tests that expect XPTY0004 for a bad name operand should still pass. No new test is needed beyond confirming that build and test results are unchanged.